The gateway protocol class still reads like the starter template it grew from. Its add and update handlers for paired devices carry "Sample" in their names, so the console logs print "AddSamplePairedDevice" and "UpdateSamplePairedDevice" when real shades are added or updated, which confuses anyone reading the logs. The poll timer is built with a bare -1. The status request for a device is built from a literal "operation" string and the number 5. This makes the code hard to follow. The cleanup should change none of the behaviour: polling, status requests and device add and update handling must work exactly as before.

Right now the constructor builds `_pollTimer` with a due time of -1, so the timer stays idle until something starts it with `PollTime`. The status request for a MAC found in `deviceDict` builds a `DriverMessage` from the device type, `EncryptedToken`, the literal "operation" and the number 5. When a device event arrives, the `Added` case calls `AddSamplePairedDevice` and the `Updated` case calls `UpdateSamplePairedDevice`. Both names, and the log lines they print, are template leftovers that say nothing true about a real shade.

For the timer I would use `Timeout.Infinite` in place of -1. In .NET that constant is -1, so the timer keeps the same dormant start and the intent becomes readable. For the status request I would build the `DriverMessage` from a named operation value, something like `DriverMessage.Operation.Status`, and not from the string and 5. I still need to check that this constructor overload exists and puts "operation"/5 on the wire exactly as the old call did, because the gateway will reject anything else. Keeping the magic values but adding a comment would be the cheaper fix, but the message class is the right place to own that mapping.

I would rename the two handlers to `AddPairedDevice` and `UpdatePairedDevice` and update their log strings to match. One edge case: a two-argument `UpdatePairedDevice(id, info)` already exists, and the renamed handler calls it. The new one-argument method becomes an overload of it. The argument counts differ, so the compiler should resolve each call correctly, and the inner call must not turn into self-recursion. I would also search the project for any other callers of the old names.

I would also clean up the UDP client's null-check log in another file, replacing the "{0}" placeholder filled with "null" with a plain message, since it is the same kind of noise. A test should check three things. The timer should not fire before polling is started. The status request should produce the same serialized message as before. Added and updated events should still wire up `SendCommandEvent` and update the stored device information.